On the formula prices page the line combo box is filled only after the load method returns. Because of that, the default "- TODAS AS LINHAS -" entry and the saved line are not shown as selected when the page opens. They should be selected on open, so the user sees the stored choice.

Right now the load method builds listaLinhas, with id 0 as the "all lines" entry, and hands the ItemsSource, DisplayMemberPath and the rest to cboLinha.Dispatcher.BeginInvoke. That work is only queued. Any code later in the method that selects the default or the stored line id runs against an empty combo that probably has no value path set yet, so the selection doesn't take. I'll switch to Dispatcher.Invoke. That keeps the marshalling to the combo's thread if the method runs off the UI thread, and it blocks until the source and value path are set. I'm not moving the selection into the queued delegate, because Invoke keeps the existing order of the method readable.

I still need to check what selects the line afterwards and confirm that it does so after this block. I also need to check that calling Invoke from a background thread can't deadlock against the UI thread. A test should open the page with a stored line id and with id 0, and assert that SelectedValue matches in each case.